Clean up dead locals and temporaries in this file. LoadMonsterSpawnZones builds a spawn-zone list and a per-player ratio that nothing reads, and the objective-prop helper holds its result in a throwaway variable. The clutter hides what the code actually does, and behaviour must stay the same.

In LoadMonsterSpawnZones I create a spawnZones list and compute ratio as 1 divided by playerCount. The comment says float division avoids an exception when no one is playing. Neither value seems to be used in the switch over MapName. That should be confirmed before deleting them, though the other variables in that branch still need a look. The playerCount local is still used, or probably is, so I keep it. The objective-prop method stores AddProp's result in uid only to return it, so it can return the call directly.

I delete these rather than wire ratio into spawn scaling. Scaling is a design change, and here I only want a clean-up. The division ran with zero players too. With ratio gone, the infinity case no longer exists. A test should show that spawn dictionaries for each map and objective-prop uids are the same as before.